This file no longer matches the renamed members it uses. The gap alternative it compares against and the per-return option count now go by different names. The file should build again, with gap allowances and arrangement counts unchanged.

Today the allowance code picks twice the clearance when the gap is GapAlternative.PooledSingle and four times otherwise. ArrangementCount multiplies together o.Sides.Length across the options. The enum member and the options' array member are probably being renamed, alongside similar renames in other files where named tuple fields become Item1 and Item2 and offer members are renamed. So these two references must point at GapAlternative.Gmin and o.Options. I will retarget them directly rather than keep alias members under the old names, since aliases would leave two spellings for one concept.

This should not change behaviour, but only if Gmin is the value PooledSingle was and Options holds what Sides held. I still need to check both against the definitions. The comment's "pooled single adds 14" wording should then still read correctly. Tests should pin that, with d = 5 and ProtectedArrival = 7, a Gmin gap adds 14 and any other gap adds 28. They should also check that three returns offering 2, 2 and 3 options count 12 arrangements.